The stock movement history gives too little to trace a change. Each row has only a time, product name, kind, delta, before and after quantities, and a note. Staff reviewing stock also need the movement and product ids, the product's unit, the reason, the bill number of the sale behind it, the user who made it and the counter it came from. The history should return all of these. It should also follow the current movement fields, so it keeps matching what the ledger records.

The history query reads StockMovements since sinceUtc and filters and orders by OccurredUtc. It takes HistoryLimit rows, inner-joins Products to get the name, and projects a MovementItem from the time, name, Kind, Delta, QtyBefore, QtyAfter and Note. Callers elsewhere now build StockChange with Delta, Reason, Note, SaleId, UserName and CounterId. So the movement record carries a creation time, reason, sale link, user and counter that the history never surfaces. I'll switch to CreatedAtUtc for both the filter and the order, and read Id, ProductId, Reason, UserName and QtyAfter from the movement. Unit comes from the product, and the counter name through m.Counter. QtyBefore drops out of the item. The MovementItem record needs its wider shape, and every caller and display of it probably needs a look.

For the bill number I use a correlated subquery on Sales by SaleId with FirstOrDefault rather than a second join. Most movements have no sale: receipts, supplier returns, adjustments. An inner join would drop them, and this keeps BillNo null instead. The counter navigation needs checking as well, so that a movement without a counter doesn't vanish. The limit still applies before the product join, and the comment about fewer rows coming back stays true. A test should check that a sale movement carries its bill number and that a non-sale one comes back with null. It should also check the ordering by CreatedAtUtc and the carried user, reason and unit.